The PostgreSQL tests only cover checking a table that does not exist. Nothing checks an existing table against the fields we expect. Nothing covers a table name whose case differs from how PostgreSQL stores it. PostgreSQL folds unquoted names to lower case, but callers may pass names in another case.

I want a test against the real server showing two things. Such a table is still found and reported as complete. A table missing one expected field is reported as partially missing, naming exactly that field. The test must clean up its table afterward.

The one PostgreSQL test builds its SqlProxy inline. It reads RENVOLIA_PGSQL through a DbConnectionStringBuilder, falling back to a loopback default, and passes Host, Port, Database, Username and Password to the constructor. It then shows that a query on a missing table throws DataException. It also shows that CheckTable returns NotFound and that the proxy still answers "select 1". Nothing exercises CheckTable on a table that exists, so the field comparison and the name lookup are untested on PostgreSQL.

A second test needs the same proxy, so I'll move that construction into a private static helper, PgProxy, and have both tests call it. Copying the two lines again would let the environment handling drift between tests. The helper keeps the same variable and the same default, so the existing test behaves as before.

The new test creates a table with a random suffix, so parallel or repeated runs don't collide. Its name is unquoted, so PostgreSQL stores it in lower case. The columns are id serial primary key, name varchar(40) and pages bigint. Inside a connection from Connect(true), I call CheckTable with the name upper-cased and the three real fields, and expect Success. That pins down that the lookup matches the stored lower-case name whatever case the caller uses. Whether CheckTable normalises the name itself or compares case-insensitively still needs a look. If it passes the name through as-is, this test will expose it.

A second call passes an extra "color" field and expects PartialMissingFields, with the missing-fields output equal to exactly { "color" }. The existing fields must not be reported, and the absent one must be. Both calls pass true for the flag the existing test passes as false. The table is dropped in a finally block so a failed assertion doesn't leave tables behind on the shared server. I'm only adding coverage here, not changing CheckTable.